The statistics screen for the three-digit draws has some clutter that makes it harder to read than it needs to be. A ThreeData local is built with a throwaway new object that is always replaced before use. Every percentage (the KG, LH, repeated-digit, sum table and yoko ratios) casts both numerator and denominator to double when one cast is enough. Please tidy these so the code states its intent plainly, matching the cleanup going on in the sibling screens. Every number and label the screen shows must stay exactly as it is today.

The routine that fills this screen declares `ThreeData threeData = new ThreeData();` next to the other locals (`sameInRow`, `i`, `j`). It then sets `j = 0` and walks the draws. The default object is never meant to be read. It exists only so the variable has a value, and a reader has to check that before trusting it. The same pattern is being removed in the sibling interval screen, where `datalist.SelectKaisu(kaisu)` now initializes the local directly. I want this file to match.

I will declare `threeData` without an initializer rather than moving the declaration into the loop. The locals here are grouped at the top of a long method, and `i` and `j` are reused across several loops. Moving one declaration would break that layout for little gain. Leaving it uninitialized also gives me a check for free. If any path reads `threeData` before it is assigned, the C# compiler rejects it as use of an unassigned local. So a clean build shows the old default object was never observed. I still need to look at where the assignment happens to be sure it is inside the loop and not conditional.

The percentage lines divide a count by a total: `kgCounts[n] / kgTotal`, `lhCounts[n] / lhTotal`, `douitsuCounts[n] / douitsuTotal`, `sumCounts[i] / sumTotal` and `yokoCounts[n] / yokoTotal`. Each result is multiplied by 100.0 and formatted with "{0:###,##0.0}%". Today both operands are cast to double. Once the numerator is `(double)`, C# promotes an integral denominator to double implicitly, so the second cast only adds noise. The totals are probably `int`, built from the count arrays in small for loops. Even if one were `long`, the promotion rule gives the same double division. I will keep the numerator cast, because dropping it would turn these into integer division and every ratio would collapse to 0 or 100. Keeping the cast on the left is the same convention the other screen adopts for its `wari` values.

The edge case I care about is a total of zero, for example when no draws fall in the chosen range. Before and after, the operation is a double divided by zero. That yields NaN or infinity, not a DivideByZeroException, and the formatted text is the same either way. Rounding is also unchanged, because the arithmetic is the same double division followed by the same multiplication. In the sum table, the third value put into each grid row is still a double computed the same way, so the column's type and sorting behave as before.

Nothing else in this file has to change. The count arrays, the loops that build each total, the text boxes and the grid scroll at the end all stay as they are. The related edits in the other screens are renames, the same cast cleanup and the same removal of a throwaway `ThreeData` object, and nothing in this file depends on them.

Since the change is meant to be behaviour-neutral, a test should lock in the displayed strings. With known counts it should check that each Wari box shows the expected text; the other screen's example of 12 of 40 draws giving 30.0% is a convenient case. It should also check that the sum grid's percentage column holds the same double values for a fixed data set. One case should have a zero total, so that the text shown for a 0/0 ratio is captured and stays identical. Beyond that, a successful compile is the main proof for the `threeData` part.